Callers can turn on AllowPaper and AllowOrientation on MarginSettingWindow before Load and Show, but the margin dialog it opens does not honour them. The paper-size and orientation choices there behave as if the caller never enabled them. A caller that wants users to pick paper and orientation, then preview and print a report with those settings, cannot do so. The dialog should follow whatever the caller allowed.

Right now, when the window opens the margin sub-dialog, it hands over only the current page settings: dlgMargin.PageSetting is set from m_dlgPageSet.PageSettings, and then ShowDialog is called. The window keeps m_AllowPaper and m_AllowOrientation, and the constructor's comment says paper and orientation choices are disabled until Load finds a saved row. None of that reaches dlgMargin, so the dialog falls back to its own state, probably disabled, whatever the caller set. The fix is to copy both flags onto dlgMargin next to PageSetting, just before ShowDialog. This follows the pattern already used for PageSetting, so the sub-dialog does not need to reach back into its owner. The copy has to happen at show time rather than at construction, because Load can still change the flags after the window is built. I need to confirm that the margin dialog exposes AllowPaper and AllowOrientation and actually uses them to enable its controls. If it does not, I add that there.

I also qualify the bare PaperKind references, the A4 default and the Custom check, as Printing.PaperKind. The unqualified name probably risks resolving to something other than System.Drawing.Printing.PaperKind once the report-library imports are in play. The values and the Custom-only height and width logic stay the same. A test should open the dialog with both flags true and with both false, and check that the controls follow. It should also confirm that a cancelled dialog still does not write the file.